The string helper methods that truncate, split and chunk strings are harder to read than they need to be. Local variables have unclear names (such as `getneleng` and `strers`) that say nothing about what they hold. Values that are already strings get converted to strings again, and the two chunking methods keep a needless copy of their input. I want these methods cleaned up so the intent of each variable is obvious. Every method must return exactly what it returns today, so callers see no change in behaviour.

The truncation helper that keeps the head of the string works out how many source characters fit once the marker is appended. It clamps that count to zero and returns the prefix plus `replaceString`. The mirror helper keeps the tail: it computes how many leading characters to drop and returns `replaceString` plus the rest. Both store their count in a variable called `getneleng`. The name is unclear, and in one method the count means "characters kept" while in the other it means "characters skipped". The comments next to them already describe these meanings, so the code should say the same thing. I'll rename them to `keepLength` and `skipLength`. The list-splitting helper puts its result in `strers`, which becomes `pieces`.

The other clutter is calls to `ToString()` on values that are already strings. `src.Substring(0, getneleng).ToString()` returns the same string `Substring` produced, so dropping the call changes nothing. In `SplitStringOf` and `SplitString`, `spsrc.ToString()` is assigned to a local `src`, and that local is used only for `Length` and `Substring`. I'll read `spsrc` directly and return `spsrc` itself on the short-input path.

I need to be sure this is really behaviour-neutral, including on awkward input. For a null `spsrc`, the old code threw on `.ToString()` and the new code throws on `.Length`. Both are a NullReferenceException at the top of the method, so nothing changes. For a non-null string, `string.ToString()` returns the same instance. That means returning `spsrc` instead of `spsrc.ToString()` gives callers an identical reference, not just an equal value. The clamp in the head helper still sets a non-positive keep count to zero, so a marker at least as long as `maxLength` still produces just the marker, as its comment says. The skip clamp stays exactly as it is. Split options stay `StringSplitOptions.None`, so empty pieces are still kept. The index arithmetic in the chunking loops (`i * maxleng + leftnum`, the `leftnum` remainder branch, and where `opstring` is appended) is untouched. Only the receiver of `Substring` changes.

I could go further and restructure the chunking loops or merge the two truncation helpers, since they share a shape. I won't: it would mix a refactor that changes logic into what should be a pure readability pass, and it would be harder to review for equivalence. These are public static methods, and no signatures or parameter names change, so callers need no updates.

Tests should pin down current behaviour so the cleanup is provably neutral. The tail helper with "abcdefgh", 6 and "..." should give "...fgh". The head helper should give the marker alone when the marker is as long as or longer than the limit. Splitting "a,,b" on "," should yield three items, one of them empty. For both chunking methods, input no longer than `maxleng` should come back unchanged. Longer input should be chunked with `opstring` between pieces, covering both a zero and a non-zero remainder.